The tool only resaves Word documents whose extension is written in uppercase as ".DOCX". A file named "Report.docx" can be skipped on systems where file-name matching is case-sensitive, such as Linux. Every .docx file in the folder should be processed, whatever the casing of its extension.

The program loops over Directory.GetFiles(".", "*.DOCX") and prints "Saving {fileName}" for each match. Whether that pattern matches "report.docx" depends on the platform's default casing rules. Windows probably matches it, but case-sensitive file systems do not, so lowercase files get no output and are never resaved. I'll use the GetFiles overload that takes EnumerationOptions and set MatchCasing to CaseInsensitive. That makes the behaviour explicit and the same everywhere. I could run a second pass for "*.docx" instead, but that risks listing a file twice where matching already ignores case.

The test already creates two documents and checks the output. Right now both have uppercase extensions, so it misses the case that fails. I'll switch Report to a lowercase ".docx" and keep Memo as ".DOCX". The test should then confirm that both "Saving ./..." lines appear, that each file's text survives under its original name, and that no "Error" appears.